The movement and pickup methods in the maze code keep their return value in a local called `cnt`. That name reads like a count of something, such as steps taken or items picked up. It is actually a status code: 0 means success, 1 means blocked or nothing there, and 2 is a partial or other outcome. Anyone reading `Move`, the four direction methods, `Get` and the `GetA` overloads can easily misread what they return. The local should be named for what it holds, and return values and behaviour must stay exactly as they are.

`Move(int n, bool last_step)` starts with `cnt = 2`. The comment says it stays 2 unless some cell matches the target coordinates. It becomes 0 when the player is repositioned to the new X and Y, and 1 in the else branch. When it is 1, the method sets `MakeSound`, raises `OnNotMoved`, and returns the value. Right, Up, Left and Down each set `Direction`, loop `n` times calling `Move(1, i == n)`, overwrite `cnt` on every pass, and return the last one. `Get(destination, content)`, the `n`-taking get that fills `Pocket2`, `GetAutomatic`, and both `GetA` overloads all start `cnt` at 1. They set it to 0 or 2 depending on what they find in the matching map cell, then return it.

None of these functions counts anything. The value is always an outcome code, but `cnt` suggests a tally. That matters most in the direction methods: a reader could easily assume they return the number of steps taken, when they return only the status of the final `Move`. The fix is purely about naming. I'll call the local `result` everywhere it appears.

I considered more ambitious options. Replacing the integers with an enum would document the meanings in the type. So would named constants for 0, 1 and 2. But the public methods return `int`, and their callers probably compare against literal numbers, so either option changes the interface and risks breaking callers. Making the direction methods stop early when `Move` reports a block would change behaviour. The loop today keeps calling `Move` after a failure, and that is out of scope here. A plain rename keeps every signature, every assignment and every control path as it is.

The rename has to be complete and consistent inside each method. That means the declaration, every assignment, the `result == 1` check in `Move` that triggers the sound and event, and the final return. Each method has its own local, so there is no cross-method coupling. I need to check there is no existing field, property or parameter named `result` in the class or in these methods that the new local would shadow. `Get` already returns `data` early from inside its loop, and that path stays as is. I'll also keep the comment in `Move` accurate; it talks about the value staying 2, not about the name, so it still reads correctly.

No other file should need edits, since only locals change. Still, if any tooling or comments elsewhere mention `cnt` from these methods, I should search for them.

Existing tests, if any, should pass without change, because behaviour is identical. Useful regression checks pin the codes down. `Move` returns 1 and raises `NotMoved` when blocked, and 0 when the move succeeds. `Right(n)` and its siblings return the last step's code. `GetA(n, X, Y)` returns 2 when the cell holds less than `n`, and 0 otherwise. The parameterless-amount `GetA` and `GetAutomatic` return 1 when the cell's `Data1` is not positive.